Several unsigned counters in our generated message classes, such as kills, saves, deaths, revives, captures, lucci_delta, cash_delta, grade and character_id, do not read or write the same bytes as other peers that use the same schema. A peer sending kills = 1 and our client decoding it disagree on the value, so match results and character selection come out wrong or garbled. These unsigned fields need to use the standard protobuf unsigned varint wire encoding. Then messages exchanged with any conforming implementation decode to the same numbers on both sides.

Every one of these properties is a C# uint backed by a nullable uint (or a plain uint for character_id). The ProtoMember attributes, though, give DataFormat.ZigZag. In protobuf-net, ZigZag is the sint32/sint64 encoding, where a value is zigzag-mapped before it is written as a varint. That is right for signed fields declared as sint in the schema. For unsigned counters it is wrong. A uint32 field on the wire is a plain varint, which protobuf-net calls TwosComplement. So the value a conforming peer writes for kills is read back by us through the zigzag mapping, and what we write is read by them without it. Small positive numbers come out roughly halved or doubled, and odd values can turn into something that does not make sense at all.

This is probably a generator mismatch rather than a deliberate choice. The same pattern appears across fields 7, 8, 9, 27, 28, 10, 11 and 13 of one message and on field 2 (character_id) of another. No single field looks like a special case, so I'm treating it as a blanket fix. Each of these unsigned fields gets TwosComplement. Field numbers, names, IsRequired flags, property types and the ShouldSerialize and Specified plumbing all stay as they are.

Another option the code hints at is to keep ZigZag and change the property types to int, to match what the encoding implies. I don't want that. The properties are unsigned on purpose, callers already use them as uint, and the other peers encode these as unsigned varints. Changing the types would ripple through game code and still not match the wire. Fixing the DataFormat is the smallest change that makes our bytes agree with the schema. The doc comment above lucci_delta talks about signed deltas and 64-bit totals. I'm leaving the delta types as uint here. Whether those two should really be signed is a schema question I still need to look at on its own.

There are edge cases around the size of the values. With a plain varint, values up to int.MaxValue and beyond up to uint.MaxValue encode as ordinary unsigned varints, up to five bytes. Zero is the default and for the optional fields it is usually skipped by the Specified/ShouldSerialize logic anyway. character_id is IsRequired = true, so it is always written, and it must now produce the plain varint on every message. Data persisted with the old zigzag encoding would decode differently after this. I should check whether anything caches serialized forms of these messages locally.

The other generated files and the generator setup probably carry the same mistake. I need to search the rest of the generated message code for uint or ulong members tagged ZigZag and fix them the same way. I should also make sure the generation step won't put ZigZag back the next time the code is regenerated. The signed fields, such as match_point_delta, which is an int?, need a look against the schema too, to confirm which format each one should use.

A test should pin down the exact bytes. Serializing a message with kills = 1 should give the tag byte for field 7 as a varint (0x38) followed by 0x01, not 0x02. Decoding those bytes should give kills == 1. A round-trip with a large value near uint.MaxValue should survive unchanged. A message holding only character_id should likewise encode its value as a plain varint under field 2.